On the TMD2972 screen, many controls look live but do nothing. Clicking the power up/down arrows, the long-distance and 8-pulse optimize and offset-calibration buttons, the caliper start/stop, pause, cell-demo init, linear-actuator test/stop/step, or Read/Write RAM has no effect. Toggling Poll, gang enable or the driver's auto-gain and extend-lux boxes, or picking a gang member, changes nothing on the device. The Settings menu's save/load registers entries are also dead. Each of these should do what its label says, so the screen is usable for bench work, including optical-switch boards that use the I2C mux.

The form class already holds most of the pieces these controls need: helpers like Check_EmbeddedPoll, ProxPower_Changed_Functional, SetProxOffset, ProxSet_Stdev, Reset_Timer, Clear_All_Tests, ReadRamData and writeRAMfromMultilineRichTextbox, and the offset-calibration state fields that the timer path reads back through the averaging routine over m_offset_cal_array. The controls themselves exist in the designer with names, sizes and text, but no events are attached to them. So a click reaches nothing. The bug is in the wiring, not the logic. I'll add a "Handlers" region of thin event methods that call into what is already there, and subscribe each one in the designer.

I keep the handlers thin on purpose. The alternative would be to put the behaviour inline in each handler, duplicating what ProxPower_Changed_Functional or Check_EmbeddedPoll already do. Delegating keeps a single code path that the timer and the buttons share. Pairs that mean the same thing share code. b8P_OffsetCal sets m_Offset_Cal_8P and then runs the long-distance calibration start. bLAAutoTest forwards to bDistTest_Click. The caliper combo and the start button both go through one StartCaliper(port), which sets the caliper HID, starts it and raises m_Caliper_On.

The edge cases are mostly about indices. The power down arrow steps nFcnProxPower one entry down and never goes below 0, with index 1 and below landing on 0. Up steps one and caps at 11. Both then call ProxPower_Changed_Functional so the device follows the combo. For stop-caliper, an empty selection gives SelectedIndex + 1 = 0, and I map that to port 1 rather than send a zero port. Afterwards I clear m_Caliper_On and show "Stopped". When the offset-samples combo changes, it must reallocate m_offset_cal_array at the new length, or the averaging loop would index past a stale array. The calibration start seeds the search at 0x3F with a 0x20 step halved each round, writes offset 0 to the device, sets the LD, baseline and high flags, and then pushes the starting offset. The optimize buttons set pulses (64 for LD; 8 plus gain 4 for 8P), turn off ALS and wait, set the histogram to 128 buckets, set the IIR prefilter (on for LD, off for 8P) and mirror it into the sensor, clear FIR, and reset the timer.

The register save/load uses XML file dialogs named after the part. Save writes GetRegDump. Load feeds the parsed element to LoadRegsFromDump, then calls Update_Registers so the register controls reflect the device, and then Reset_Timer.

Outside this file, the designer has to subscribe every handler: Click on the buttons, CheckedChanged on the checkboxes, SelectedIndexChanged on the combos. I still need to check that each new handler, including the caliper combo and start button, gets its subscription, since a missed one leaves that control dead. I'll also comment Read_Gang_Prox to note that 0x98 is the PDATA word, because the form's register addresses carry 0x80.

Tests should open the form on the emulated board. One should save the registers to a temp XML file, change ATIME through nRegATIME, and load again. After that, register 0x81 and the control should both be back at 0xC0. Another should run an OpticalSwitch8 board with the mux: after a few ticks, each of the eight nProx labels should show a nonzero level. That test exercises the gang read through the mux.